Two defects in the API wrapper need fixing. The error queue can grow past its configured maximum before old entries are dropped. RemoveThreshold always reports 0, regardless of what the service actually returned. Callers need a correctly bounded error history and a truthful removal result.

Before enqueueing a new error, the error-reporting routine trims apiErrors with a loop that dequeues while Count is greater than maxErrorsOnQueue. When the queue holds exactly maxErrorsOnQueue entries, the loop stops, and the enqueue that follows leaves one entry over the cap. I want to change the condition to greater-than-or-equal, so there is always room for the new error and the count never exceeds the maximum. A test should fill the queue to the limit, add one more error, and check that the count equals the limit and the oldest entry is the one that was dropped. The case where maxErrorsOnQueue is zero or less still needs a look: with the new condition the loop empties the queue and then calls Dequeue on an empty queue, which throws InvalidOperationException, so the loop never finishes normally and no error is enqueued.

In RemoveThreshold, the call to this.svc.RemoveThreshold discards its return value, so result keeps its initial value. The comment even says the wrapper returns 0 whether or not the removal succeeded. I will assign the service's return to result and drop that comment. The invalid-service path and the exception path stay as they are. A test should check that the wrapper passes through the service's return value.